Two methods in NetWorkManager use a local boolean just called `flag`. One is the chat-message handler that decides whether an incoming message appears in the chat bar. The other adds an entry to the team choose list. The name says nothing about what the boolean tracks, so each branch has to be traced to understand it. Rename these locals so each states what it means, with no change in behaviour. This matches the renaming of the same pattern in the text-tag substitution code.

In the chat handler, `flag` starts false. It becomes true when the message type equals the checked channel on chatBarManager. Inside the System/Private branch it is set only when the type is not Record. Otherwise it is set when the checked channel is All and the type is not Record. When it is true, the handler calls UIManager.AddMessage with the formatted string. So the variable means "show this message", and I'm naming it `show`. In the team handler, `flag` is set when an existing TeamChooseList entry has the same id as `temp`. That also sets `result` to 2 and breaks the loop, and the entry is added only when `flag` stayed false. So `alreadyListed` fits.

This is a pure rename. I'm not restructuring the conditions, for example folding the channel checks into one expression, or swapping the loop for a LINQ Any. Either would make the review harder and could change subtle behaviour, such as result being set to 2 on a duplicate. The odd nested Record check stays exactly as it is. Each variable is local to its method, so nothing else needs to change. The sibling tag-substitution code is being renamed to `badToken` in the same spirit. No new test is needed beyond confirming it compiles. Existing behaviour should hold: a message is shown per channel, and a duplicate id returns 2 and is not added.